Several `#region` labels in this utility class no longer match the methods they wrap. Some name the wrong method, and some list the wrong parameter names or types. Someone browsing collapsed regions or searching for a signature is misled. For example, the `ZipFolder` and `ZipFiles` regions mention `outputPath` or `outputFolderPath`, but the methods take `outputPathAndFile`. Each region label should read exactly like the signature of the method it encloses. This is documentation cleanup only, and compiled behaviour must not change.

The class groups each helper in a `#region` whose label repeats the method signature. Some of those labels have drifted. `ZipFolder` and `ZipFiles` both take `outputPathAndFile`, but their regions still say `outputPath` and `outputFolderPath`. `ZipFile` takes `inputFolderPath`, and its comment refers to that name too, yet its region says `inputData`. The first hashing region is labelled `EncodeStringBySHA1`, and the method under it is probably `EncryptStringBySHA1`. The `SafeSqlLiteral` region gives `theLevel` as an `int`, while the parameter is probably declared as `object`. I need to check those last two method declarations before I relabel them, because they sit further down than the region headers.

The fix is to make each label match its method. The other option would be to rename the parameters to fit the old labels. That would touch method bodies and, for the public methods, named-argument call sites elsewhere in the project, and all of that risk would buy nothing. `outputPathAndFile` also describes the argument better, since `ZipFiles` deletes a file at `inputFolderPath + "\\" + outputPathAndFile`, not a folder. So I change the labels and leave the code alone.

Region directives are ignored by the compiler. Nothing needs updating in other files, and no behaviour can shift. The Vietnamese comments inside each region stay as they are. No test is meaningful beyond the project still building, plus one more read-through to confirm that every `#region` I touch now matches the declaration directly below it.